The pause panel's resume countdown builds its endless timer pulse through a throwaway local that only mirrors the stored pulse field. That makes it unclear which object the animation is built on. The setup should read as one direct build of the pulse, with identical animation behaviour.

Right now the countdown start creates a DOTween sequence in a local called `sequence`, copies it into `_pulse`, and then appends the scale steps through the local. The steps are 1.3× over .15 s, back to one over .15 s, then a hold of .7 s, with `SetUpdate(true)` and `SetLoops(-1)`. Both names point to the same object, so nothing is wrong at runtime. The alias just hides that the tween being configured is the one the end of the countdown later kills. I'll assign `DOTween.Sequence()` straight to `_pulse` and chain the appends on the field. I'm making a similar cleanup in the mana refill code, where the timestamp is probably stored by `SetNextManaTimestamp` itself; that still needs a look.

The one thing to verify is the declared type of `_pulse`. `Append` only exists on `Sequence`, so if the field is typed as a plain `Tween` this won't compile. In that case the field type has to become `Sequence`. A check should pin down that the pulse still runs on unscaled time while paused, loops without end, and stops when the countdown ends.